In PvP battles, when the last enemy unit falls during its own action, the wave is not recognised as cleared straight away. The dead unit still counts as standing until something later removes it. The win check should treat a unit with no HP left as down, the same way the player side already does.

EnemyAllDead walks CharaManager.Search(TagChara.Enemy, TagMove.Chara, TagStatus.Alive) and returns false on the first non-guardian it finds. Membership in that Alive list and the guardian flag are the only things it checks. A unit can be felled during its own action, for example by a counter or recoil. It then stays in the living list until the action ends and its state is updated. So the check sees a unit that is already at zero HP and reports the wave as not finished. PlayerAllDead already counts by hp, so the two sides disagree. The simplest consistent fix is to also require _battleParamInfo.hp > 0 before a non-guardian blocks the result. I would do that rather than retagging units mid-action, which would interfere with how the action resolves. Guardians remain excluded.

The related pieces probably need the same care. PVPCharaStateCheck should send a zero-HP unit into the dead state. The player's hidden battleship should only be generated as an attacker, so it does not count among the living for PlayerAllDead. A test should kill the last enemy during its own action and check that EnemyAllDead returns true immediately. It should also confirm that a surviving guardian alone still yields true, and that any non-guardian with HP above zero yields false.